The test that steps through patient selections uses equality against a count (1 or 0) to check how many tab pages or tree nodes exist. xUnit's analyzers flag this pattern and want the collection-specific assertions instead. We want the test to state those expectations in the idiomatic way so the build stays free of warnings. The test must keep checking exactly the same things.

When the first person is selected, the test asserts that TabControlSections inside HFileInfoPanel has exactly one tab page. When the second person is selected, it asserts that TreeViewC has zero nodes. Both checks compare an integer to the collection's Count property. xUnit's analyzer rule for this prefers Assert.Single and Assert.Empty, which take the collection itself. They also give a clearer failure message, because they describe the collection rather than just two mismatched numbers.

TabPageCollection and TreeNodeCollection are both non-generic IEnumerable. I will need to confirm that the xUnit version in use has non-generic overloads of Single and Empty; if so, no casts are needed. The meaning stays the same: Single asserts exactly one element and Empty asserts none, matching the old 1 and 0. The remaining assertions on label text, the TreeViewG root text, and the work folder stay as they are.